The ADF encoder and decoder spread their opcodes and default limits across the code as bare literals, such as '8', 'C', 'D', 'F', 'E', "11", "10" and 50/50/256. This makes the wire format hard to read and easy to get wrong. The comments on string matching also have two meanings swapped: opcode C means the string may appear anywhere, and opcode 8 means the code must start with it. The docs say the opposite. I want named opcode and limit values used in one place, and correct descriptions of position 0 and position 1. Encoding and decoding must stay byte-for-byte the same.

Today the parser in the ADF buffer decoder reads a two-character rule type and accepts "11" or "10". It then switches on single-character opcodes: 'D' for a barcode type, '7' for code length, 'C' and '8' and '9' for the string-match variants, 'A' for the rule set index, 'F' for the end of criteria, and 'E' or 'B' as padding or skipped characters. GetADFBuffer writes the same characters back. The two InitialiseADF overloads both pass 50, 50, 256 as the action, criteria and total memory limits. Every one of these values is a bare literal, and all but "10" and 'B' appear in more than one place. A reader has to cross-reference by hand to see that the writer and parser agree.

The bigger problem is the documentation. Opcode C sets StringToMatchPosition to 0, and opcode 8 sets it to 1. The comments in GetADFBuffer say that position 0 means "the whole code must match" and that position 1 means "anywhere". The parser's comment for opcode 8 also calls it the "any position" form. The property docs on StringToMatchPosition say the same wrong thing. In fact C is the match-anywhere form and 8 is the match-at-start form. The code paths are consistent with each other, so round-tripping works. But anyone who builds a rule from the comments would set the wrong position and get a filter that behaves differently from what they intended.

I'll replace the literals with named members of ADFConstants. The names will carry their meaning: CRITERIA_START_ID and CRITERIA_START_ID_2 for the rule types, CRITERIA_CODETYPE_ID, CRITERIA_CODELENGTH_ID, CRITERIA_STRMATCH_ANYWHERE_ID, CRITERIA_STRMATCH_START_ID, CRITERIA_STRMATCH_AT_ID, CRITERIA_RULESET_ID and CRITERIA_END_ID for the opcodes, PLACEHOLDER_CHAR for 'E', and the three memory maxima. I still need to check whether that class already holds these values or needs them added. The switch uses them as case labels, so the opcode members must be const char, not readonly or string. The two rule-type values must be strings, because they are compared against a Substring and their Length drives how much is consumed. An enum was another option, but the code converts these values to strings and uses them in TrimStart, which takes a char array, so plain char constants fit with the least friction. I'll leave case 'B' as it is, since it is just another skipped character and has no role in the format that I can name with confidence.

At the same time I'll rewrite the comments so that they say what the values actually mean. Position 0 means the string may appear anywhere and is written as opcode C. Position 1 means the code must start with it and is written as opcode 8. Any other position is written as opcode 9 with a position byte. I'll fix the property summary on StringToMatchPosition the same way. In the tests, the fixture description and the variable named `anywhere` for the set-2 QR rule also need updating, because that rule is really the at-start case.

The edge cases all concern keeping the output identical. Using Convert.ToString on a char constant still yields a one-character string. The odd-length padding and the lone-'E' break in the action loop must still use exactly 'E'. The "E plus one digit" action probe must still prepend the same character. The rule-set tag still emits 'A' followed by the index, so the single-hex-digit limit on the index remains.

The tests should pin down a round trip of the fixture buffer with identical bytes. They should check that the opcode-C rule parses to position 0, option 0, and that the set-2 opcode-8 rule parses to "XYZ" with position 1, option 1. That guards the meaning that the corrected comments now describe.